The quest-limit tracker goes wrong in a few small ways. If a memorial dungeon notice is the last line read, the update crashes. When the same dungeon entry is announced twice in one batch, it is counted twice. A weekly quest whose count is already full loses its "n/total" text. When the quest list is sorted, some rows never get their 待 mark. Characters added by name or by auto-search do not show up in an open quest window. The daily and weekly shift options are not restored after a session in which the window was never opened. All of these should just work.

In the log reader, a memorial dungeon line that does not end with ")" is treated as split in two, and the reader reads one more line to join it. When that notice is the last line, ReadLine returns Nothing, and tstr.EndsWith then throws. The fix is a Nothing check on tstr before it is used. If the check fails, the code falls into the existing Continue While path, so the notice is not joined. The test should feed a dungeon notice such as "メモリアルダンジョン[エンドレスタワー] が消滅しました" as the last line, with a dungeon entry before it. It should check that MD1 is still recorded for Alice with today's date.

setQuestItem queues every name it gets into dtt. A single entry can be reported twice in one batch: once by the party notice "…パーティー員がQ5に入場します" and once by "メモリアルダンジョン[Q5] に入場しました". Q5 then goes from 1/3 to 3/3 instead of 2/3. I could remove duplicates where dtt is consumed. Guarding the enqueue with Contains is smaller and matches the doc comment, which already says only the name is kept. The effect is that a name is counted once per pass. I still need to check that dtt is cleared between passes, so that a later update can count the same dungeon again.

In the weekly branch, gtprogress holds just the current count at the point of the Integer.Parse comparison. If the count is below gtinterval, the code rebuilds it as "count+1/interval". If not, nothing is rebuilt and the stored value is a bare number. The later split on that text probably breaks: SplitedData has no second element, and the full-count check fails. I will add an Else branch that rebuilds "count/interval" unchanged. An extra entry past a full week then keeps 3/3, and that row should show 待.

The mark pass walks TDGV_QList.Rows by index and writes through Cells. When the grid is sorted on a column being written, setting Cells(3) or Cells(2) can move the row. The next index then lands on a row already handled, and some other row is skipped. I could suspend sorting or take a snapshot of the grid rows. A simpler route is to walk CurrentCharaQuest.Rows directly, since a DataRow keeps its place in the table whatever the view does. This assumes the table's column ordinals 0–3 match the grid's cell indices, which I need to confirm. Only values change during the loop and no rows are added or removed, so the For Each enumeration is fine. The outer guard still tests TDGV_QList.Rows.Count > 0, and that is fine.

Two of the reported problems need changes in Form1 as well. Startup has to set CB_ShiftDayly and CB_shiftWeekly from QC_SHIFT_DAILY and QC_SHIFT_WEEKLY, so the values come back even if the quest window was never opened. After a character is added by name or by the auto-search button, Form1 has to call wQuest.UpdateCharalist(). Without that call, the open window cannot select Bob or Carol when their dungeon entry arrives.

Tests should cover each case. A dungeon notice as the last line is recorded. Q4 at 3/3 stays "3/3:待" while Q5 goes to "2/3" despite the double announcement. Three rows dated five days back all get 待 after their deletion notices, even though the list is sorted. Characters added by name and by chat auto-search get selected and have their .dat files written. For the shift options, both settings must survive a restart that closes without opening the window, tested for both daily and weekly.